The adapter generator command line currently prints that no generator stage is part of this build and exits with code 2 without reading the Data Dictionary at all. Users cannot find out whether their subsystem's AUTOSAR Adaptive model can be read and turned into a source model. The tool should build that source model for the given subsystem. It should report a clear error and a failing exit code when the model is missing or the translation fails. Only after a successful build should it report that nothing further is generated.

Right now the entry point reads the options through ProgramParameterToOptionsTranslator and then prints a fixed message that no stage is present. It returns 2 for every subsystem. But the DD to SM translator is available in the build, so I can run it. I boot DdToSmTranslationControl, set its translation's Options.DdPath from options.DataDictionaryPath, and call Run with options.SubsystemName. The SM to IM stage is still not in any folder of this build, so I cannot go further than the source model. Trying to reach the IM to CM code would be pointless without that stage.

There are two failure paths to tell apart. When Run throws AarAdapterCodeGenException, for example because a reference target cannot be retrieved, I print the message prefixed with "Error: " and return 1. When Run returns false, the Data Dictionary holds no AUTOSAR Adaptive model for that subsystem, and I say so and return 1. On success I keep exit code 2 and change the message to say the source model was built but nothing is generated. The translator file needs small compatibility fixes so it compiles here: the ??= throw forms become explicit assignments, and aliases resolve BaseTypeEnum and InstanceIdentificationKindEnum. A test should pin down all three exit paths: 1 on an exception, 1 on a missing model, and 2 after a successful build.